A relative WorkingLocation in the config INI is not anchored to the install folder, so where the working files end up depends on how the program was started. An empty entry yields an empty location and is re-read on every access. Relative values should resolve under the install folder.

Today the WorkingLocation getter reads System/WorkingLocation from the INI, expands environment variables and stores the result as is. A relative value such as "Work" stays relative, so any later file access probably resolves it against the process's current directory rather than the install folder. Also, because caching depends on String.IsNullOrEmpty, an empty entry is fetched from the INI again on every call. I want to combine the expanded value with InstallLocation via Path.Combine. That leaves absolute results, including expanded %APPDATA% paths and rooted paths like "\Work", unchanged. It anchors relative ones under the install folder. An empty entry becomes InstallLocation itself, which also makes the value cache after one read, so the comment should now say it is read once and cached.

Path.Combine throws on a null InstallLocation, and on older frameworks on invalid path characters, so I still need to check how InstallLocation is obtained. Any caller that tests WorkingLocation for emptiness to pick its own fallback probably needs a look, because the value is no longer empty. Tests should cover a relative entry, an absolute entry, an entry with an environment variable, and an empty entry resolving to the install folder.